In MapController, the code that loads and saves map block data uses local names such as stream1, stream2, data1 and data2-style numbering for the readers, writers and strings that handle the block colour file. It is hard to tell which variable belongs to mapBlock.txt and which to blockColor.txt. I want these locals renamed so that each says what it holds. Loading and saving must behave exactly as before. The goal is to make this code easier to read and safer to edit.

In the else branch of the loading code, a StreamReader called stream1 reads mapBlock.txt into data. A second reader, stream2, reads blockColor.txt into data1. The loop then fills mapBlock from data and splits data1[i] on spaces to build each Color. SaveColor does the opposite. It builds data and data1 as comma-terminated strings, then writes them through stream and stream1. Behaviour is fine. The problem is the numbering. stream1 means the map file in one method and the colour file in the other, and data1 gives no hint that it holds colour triples.

My plan is to rename locals only. The colour reader and writer become colorStream, and the colour string or array becomes colorData. The map-side reader becomes plain stream, which matches the writer already in SaveColor. I am keeping data for the map blocks, because it is already the unsuffixed name in both methods. Renaming it as well would touch more lines without adding much. I considered wrapping the readers in using blocks or using File.ReadAllText, but that changes resource handling and goes past a naming cleanup. It is better done as a separate step.

All of these are method locals, so no callers need updating. I still need to make sure that every reference inside each method is renamed, including colorData[i].Split in the loop. A stale data1 would either fail to compile or, worse, resolve to something else in scope. No behaviour should change, so the test is a round trip. SaveColor followed by a load should give the same mapBlock entries and blockColor values as before, with the file contents unchanged byte for byte.